The scrolling additive effect in this draw code doesn't render the way the shader intends. The custom effect seems to be ignored or overridden when the sprites are drawn. The sprites should be drawn through the effect's pass so the scroll and yoffset parameters actually take visible effect.

Right now the draw code sets the effect's scroll and yoffset parameters and calls spriteBatch.Begin with only SpriteBlendMode.Additive. It then begins the effect and its first pass and issues the sprite draws. After that it ends the pass and the effect, and only then calls spriteBatch.End. With the default sort mode, SpriteBatch defers all drawing until End. By that point the effect pass is already closed, so the sprites are probably drawn with SpriteBatch's own shader instead of ours. Switching to SpriteSortMode.Immediate makes each Draw go to the device while the pass is active.

Immediate mode alone is not enough. End still has to come before the pass and the effect are ended, so I'm moving spriteBatch.End above effect.CurrentTechnique.Passes[0].End and effect.End. I'm also passing SaveStateMode.None, because there seems to be no need to save and restore device state here, which avoids the extra cost. The thing to confirm visually is that the scrolling offset now shows up in the additive layer.